Editing a copy of a pipe sample leaks into the database. The copy keeps the coordinate rows (AKO) of the stored sample, so a change in an edit dialog that is never saved still alters the original. Lookups with a geometry, charge or sample index past the end should quietly give no result. That means null, zero curve parameters, or no change, never a crash. Deleting the last sample with three angles should lower maxwp. The sample edit dialog should reject names longer than 80 characters.

The copy method of the sample clones PHIH properly, but for AKO it only calls Clone() on the outer jagged array. The copy therefore gets a new array of references to the same inner double[] rows. Writing copy.AKO[0][0] changes the sample held in allSamples. The fix is to allocate a new outer array and clone each row. A deep-copy helper or serialisation would do more than this needs. A test should write 99 into the copy and check that the stored sample still differs.

I also want the index edges pinned down. getAngles(2) and getSampleCopy(0, 0, 2) should return null. changeSample with charge index 2 should do nothing, since ROHR1 has two charges. getCurveParameters with an index of 2 or -1 should return zeros for c, n and d. How each of these reacts today still needs a look, and each needs a bounds check where it might throw. In the existing delete test, removing S4 should leave maxwp at 2, because no sample with three angles remains. So deletion has to recompute the maximum instead of leaving it as it was. The dialog needs an 80-character limit on the name, with a message containing "maximal 80 Zeichen". A name that is only long because of trailing spaces has to pass, so the check probably trims first. After that, the coordinate error should still appear.